The add and subtract methods for item counts in the item manager store the updated count in a local named just `num`. That tells a reader nothing about what the value is, and it looks too much like the `addNum` and `minusNum` parameters next to it. Rename the local so it clearly holds the resulting possessed count. Clamping, saving and all other behaviour must stay exactly the same.

Right now `AddItemHaveNum` and `MinusItemHaveNum` each do the same two steps. They read the current count through `GetItemHaveNum`, add or subtract the argument, and clamp the result to the range 0 to `MAX_ITEM_HAVE_NUM`. The clamped value lands in a local called `num`, which is then written with `SaveWrapper.SetInt` under the key from `GetItemHaveNumSaveKey`. The local sits right beside parameters called `addNum` and `minusNum`, so a quick read can confuse the delta with the result. I'll rename it `newHaveNum` in both methods to match the "HaveNum" wording used by the getter and the save key.

This is a rename and nothing more. The clamp bounds stay as they are, and so does the comment about losing units above the cap. The default arguments of 1 and the save key don't change either. I could pull the shared clamp-and-save step into one helper, but that changes the structure and isn't what's being asked for. The local is method-scoped, so nothing outside these methods refers to it. Any existing tests should pass unchanged: adding past the cap stops at the maximum, and subtracting below zero stops at 0.